The Prileza ERP connector still uses old, ad-hoc names for schema tables, ERP parameters and cube types. The shared enumerations and the other connectors (Passerelle, Prosper) use a common vocabulary: the crmp_* tables, FamilleStatistique1–4, ParamEnteteCommande and similar, Devis and Prixrevient. Because Prileza does not follow it, it probably no longer builds against those enums. Callers that ask it for a parameter or table by the common name also get the wrong answer. Prileza should answer to the same names as the other connectors, while keeping its existing SQL lookups and version bounds.

Three places in this class select on enum values. The first is a function that returns True for a fixed set of eSchemaTable members, and a second function does the same for a smaller set. The third is the label lookup. It switches on eParametreERP and builds a par01/par02 or soc query, plus a _TypeCS_V52OrMore variant for newer bases, and it sets _ParametreActif to False for anything else. Finally, f_Init_Version_Mini_Maxi fills _Version_Minimale_ERP and _Version_Maximale_ERP for each eTypeCube. All of these still use names like Paiement, Article, txt_adr_1, txt_CodSF_Client, txt_Devise, Prospect and Sensation.

The rest of the solution has moved to one vocabulary. Passerelle and Prosper are being switched to FamilleStatistique1–4, ParamEnteteCommande, ParamEnteteCommandeAch, ParamFactureEntete1–3 and Devise, and Prosper's importable table becomes crmp_commercial. Prileza is the odd one out, so its cases either fail to resolve or key on values the callers never pass. I want a straight relabel of every case onto the common names. The SQL text, the substr/bracket variants and the Case Else fallback stay as they are. The only things that change are which enum values select them.

The mapping needs care, because it is by meaning and not by spelling. CS1–CS4 from par01 are the four statistical families, so txt_adr_1..4 become FamilleStatistique1..4. The #CF/CDE lookup is the sales order header, so it becomes ParamEnteteCommande. CDF is the purchase order header, so it becomes ParamEnteteCommandeAch. The three CLI-based reads become ParamFactureEntete1, 2 and 3. That lines up with Passerelle, which maps ParamFactureEntete1..3 to its ClientNum1..3 registry keys, so both connectors treat that trio as client-level free fields. txt_Devise becomes Devise and keeps the soc query. For the cube versions, the bounds using the _dev constant move to Devis and the _scf ones move to Prixrevient. Commande and Achat keep their existing keys.

I could add an alias layer, or keep the old enum members as synonyms. I'd rather not. That would leave two names for each concept, and Prileza would differ from the two connectors that have already dropped the old names. Renaming at the call sites keeps the Select Case blocks readable and keeps each case tied to one enum value.

For the table lists, the first set becomes crmp_mode_reglem, crmp_categorie, crmp_origine, crmp_sect_activite, crmp_commercial, crmp_suivi_affaire, crmp_sect_geo, crmp_echeance and crmp_validite. The second set becomes crmp_forme_juridi, crmp_ambiance, crmp_dern_etat and crmp_score. I should confirm that every one of these exists in eSchemaTable as currently defined, and that no member lands in both lists. I also need to check that anything outside this class that calls these functions, or reads the version arrays, uses the same names. Probably that is the same sweep already under way in the other connectors. One edge case is a parameter Prileza does not handle, such as ParamDevisEntete1, which Passerelle does handle. It must still fall to Case Else and come back inactive rather than raise an error.

A test should do four things. It should call the label lookup for each renamed parameter and assert the exact CommandText, including the V52 variant where one exists. It should assert that an unlisted parameter leaves _ParametreActif False. It should check that the two table functions return True for exactly their listed crmp_* members. Last, it should check that after initialisation the version bounds for Devis, Commande, Achat and Prixrevient hold the expected claDataBaseScripts constants.